The SettingsService constructor names its parameters with a leading underscore, the same as the private fields, so it has to assign through `this.` to tell them apart. This breaks the usual C# naming convention and is confusing to read. Parameters should be plain camelCase and the constructor should read cleanly, matching the other services being tidied the same way.

Today the constructor takes `_scopeFactory`, `_configuration` and `_logger` as parameters and assigns them with `this._scopeFactory = _scopeFactory` and so on. The parameter names shadow the fields, which is why the `this.` prefix is needed. It works, but a reader can easily mix up field and parameter, and a missed `this.` would assign a parameter to itself, with only a compiler warning, and leave the field null. `dataProtectionProvider` already follows the normal style, so the list is also inconsistent.

I am renaming the parameters to `scopeFactory`, `configuration` and `logger` and assigning them to the underscored fields directly, without `this.`. The field names stay as they are, so nothing else in the class changes. Since services are probably resolved by type through DI, renaming the parameters should not affect construction, though any call sites using named arguments still need a check. No behaviour changes, so a test only needs to confirm that the service still resolves and its dependencies are set.